The code that works out the used area of the active Excel sheet keeps the column letter in a variable called `row` and the row number in one called `col`. Readers can easily misread how the range end address is put together. The names should match what they hold, and the behaviour must not change.

The method runs Find("*") on the active sheet's Cells twice. It splits each result address on "$". From the by-columns search it takes parts[1], which is the column letter, and stores it in `row`. From the by-rows search it takes parts[2], which is the row number, and stores it in `col`. Then it builds "$" + row + "$" + col. The result is correct, because a "$D$12"-style address puts the column first, but the names say the opposite of the contents. The comments next to the code already describe parts[1] as the column letter and parts[2] as the last filled row.

I'll rename them to `lastColumn` and `lastRow`. I'm not swapping the values, since the output is already right. The join order and every Find argument stay exactly as they are. A sibling routine had the same confusion with `strTopCell` and `strBottomCell`, so I'll rename those to match. A test should confirm that a sheet whose last used cell is D12 still gives "$D$12".